The layout collection wrapper's Add and FindName each store a freshly built cvdLayout in a throwaway local before returning it. This is needless noise. The same factory methods should return their results directly, matching the tidy-up going through the sibling layer, light, line type and section clip collections.

Today Add(Name) wraps the result of this.Wrapper.Add(Name) in a new IxreNia.cvdLayout, assigns it to a local vd, and returns vd. FindName(Name) looks up the underlying MiviTro.Professional.vdPrimaries.vdLayout and returns null when the lookup finds nothing. Otherwise it does the same local-then-return dance. The locals add nothing: no logging, no null check and no second use. So I want to return the constructed cvdLayout directly. The null guard in FindName has to stay as it is, so that a missing name still gives the caller null and not a wrapper around null. I'm only folding the locals away, not reworking the methods.

The same pattern sits in the layer, light, line type and section clip collections and in LUnits' clone, so I'm making the same edit there for consistency. Behaviour shouldn't change at all. A test only needs to pin down that Add returns a non-null cvdLayout and that FindName returns null for an unknown name and a wrapper for a known one.